On Mono, after a message box shown over a window is answered, the box stays behind undisposed among that window's owned forms. If that window is later finalized without being disposed, the leftover box gets laid out on the finalizer thread using fonts that are already finalized. Answered boxes should leave nothing behind in the windows they were shown over.

Right now `MessageInfo.Show` simply forwards to `MessageBox.Show` and returns the result. On Mono the answered box is left undisposed as an owned form of the window it appeared over. If that owner is a dialog that never gets disposed, finalizing it later lays out the stale box on the finalizer thread, which measures text with fonts that were finalized before it. I can't change how Mono tracks owned forms, and I don't want to require every caller to dispose its dialogs. So right after `MessageBox.Show` returns, I will walk `Application.OpenForms` and each form's `OwnedForms`. I will dispose only the forms whose type is declared inside `MessageBox` and that are no longer visible. That keeps any still-visible box and every unrelated owned form untouched. Whether `DeclaringType` really identifies Mono's box form is probably true, but I should still check it.

The test has to call the real `Show`. It resets the static initializer of `MessageInfo` and restores the recorder afterwards. It drives `StatusInfo`'s `labelControl3_Click` with a printer name that doesn't exist, so that a message box comes up. A timer closes that box, and then the test asserts that `status.OwnedForms` is empty.